The protobuf serializer for BonusType still lists eleven bonus kinds (Boost, Coins, Costume, Energy, Ingredient, Item, Points, Resources, RoastTime, Scoops, Trail). None of them match the bonuses this puzzle game has. Those are none, cross blaster, extra moves, type destroyer, energy, tile remover, gem key and gems, and they are now the members of Belsavel.Game.BonusType. Until the serializer names the real members, it does not build against the game's enum, and level data carrying a bonus cannot be saved or loaded. Each real bonus needs a fixed wire number, 0 through 7, handled the same way when writing and reading.

Today the write path switches on `bonusType` and gives each member its own integer through `ProtoWriter.WriteInt32`. Boost is 0 and Trail is 10. The read path does the reverse, turning `reader.ReadInt32()` back into a member, with cases 0 through 10. Every member it names belongs to a bonus set this game does not use. Belsavel.Game.BonusType now holds BonusTypeNone, BonusTypeCrossBlaster, BonusTypeExtraMoves, BonusTypeTypeDestroyer, BonusTypeEnergy, BonusTypeTileRemover, BonusTypeGemKey and BonusTypeGems. Both switches therefore refer to names that no longer exist. SpecialTileActivation carries a `BonusType` field, so the gameplay code already relies on the real enum.

I will keep the explicit case-by-case mapping and not replace it with an integer cast. The comment above the write switch explains the reason: members may be reordered or added, and the wire numbers must not change when that happens. The GlassType and TutorialComponentType serializers are being fixed in the same shape, with named members mapped to fixed numbers. Keeping the three alike makes them easier to review. A cast would tie the stored format to the enum's declaration order, which is exactly what the comment warns against.

For the numbering I give the eight real bonuses 0 through 7 in the enum's own order. BonusTypeNone is 0 and BonusTypeGems is 7. Having "none" at 0 also fits protobuf's default of zero, so an absent field probably reads back as no bonus. The write switch and the read switch must agree entry for entry. I will update both in one pass and check each pair: CrossBlaster 1, ExtraMoves 2, TypeDestroyer 3, Energy 4, TileRemover 5, GemKey 6, Gems 7.

Two edge cases matter. On the read side, wire values 8, 9 and 10 used to map to members. Now they fall through to the default branch, and that branch throws, as its comment says. Any stored data that uses those numbers would stop loading. The old numbers described bonuses the game never had, so such data is probably not expected, but the level assets still need a look to confirm that. The comment on the read default still talks about values above 10, which no longer matches the new cases. On the write side, a value cast from an int that matches no member still reaches the existing default branch, and I am not changing that path.

Other code also needs a look. Anything else that names the old BonusType members would fail to build the same way. That probably includes other generated serializers, tests, and UI that shows bonus names. I will search for each old name. I will also check that the enum's member list matches the eight cases, so that no real bonus is left without a wire number.

A test should round-trip each of the eight members and confirm both the exact integer written and the member read back. That pins the 0 to 7 table, so a later reordering of the enum cannot silently renumber anything. A second test should feed wire values 8 and -1 into the reader and expect the default branch to throw. A third should write a cast value with no matching member and check that it reaches the write default instead of being emitted as a number.